When the IPC channel is closed or replaced before its form's thread has shown the form, the old form is never disposed. It is only dropped, which leaks its resources. Every old form should be disposed, whether or not it was ever shown.

Right now, when the channel is torn down and `oldForm.IsHandleCreated` is true, I queue the close, dispose and `Application.ExitThread()` onto the form's own thread with `BeginInvoke`. When the handle does not exist yet, the code does nothing except clear `sCurForm`. So the form object is abandoned undisposed. The comment even says there is "nothing to close", which is true, but there is still something to dispose. I can't route this case through `BeginInvoke`, because that needs a handle. Without a handle there is no window tied to the owning thread, so disposing directly on the calling thread should be acceptable.

I clear `sCurForm` before calling `Dispose()`, so other callers never see a disposed form as the current channel. Two edge cases still need a look. First, the form's own thread may later try to show or run this now-disposed form. Second, the handle could be created between the check and the dispose. A test should close the channel before the form is shown, then assert that the form `IsDisposed` and that `sCurForm` is null. It should also confirm that the handle-created path behaves as before.